The web browser wrapper code carries small readability problems: redundant integer casts when boxing values, a cast that reaches back through a StreamWriter to recover a stream we already hold, a cryptic local name for the document's persistence interface, and magic key codes in the accelerator filter. Clean these up so the code reads clearly, with no change in behaviour.

Right now Navigate builds omFlags with a redundant int cast on a literal. The string-loading method writes through strw and then passes (MemoryStream)strw.BaseStream to NavigateToStream, even though strm is in scope. It is probably the same object, since strw appears to wrap strm, so passing strm directly is clearer. It also drops a cast that would only fail if the writer's base stream were ever something else. SaveStreamToFile names the document's IPersistStreamInit "IPST", which says nothing. I'm renaming it docPersist and keeping the null check, the exception message and the save call as they are.

The same cleanup goes into the companion client-site file. oObjWb2 becomes oOleObject. The (int)i boxing in the frame loop loses its cast. The F5, Ctrl+N and Ctrl+P codes become System.Windows.Forms.Keys values cast through uint to UIntPtr, and the comment stops quoting raw numbers. Nothing here should change behaviour. A test should confirm that HTML loaded from a string still renders, that saving to a file produces the document, and that F5, Ctrl+N and Ctrl+P are still swallowed.